A modified query (a spelling, normalization or thesaurus variant of another query) cannot be created today. The class only holds a child reference, with no way to build one from a child query and a modification type. Callers need to construct it so queries can be rewritten before execution.

PRFModifiedQuery holds an ISearchQuery _child and has a free() override, but nothing builds the native peer or sets the child. It also imports SearchException, which nothing uses once failures go through the base-class Call helper. I'll add a constructor taking the child query and a ModifiedQueryType. It creates an IRFModifiedQuery from the child's peer and the type cast to uint, and passes it to the PRFBaseQuery constructor. The peer lookup is wrapped in Call(() => Peer(q)) so native failures surface the same way they do elsewhere, and I can drop the unused SearchException import.

I'll store the child in _child so the wrapped query stays reachable while this one lives. This matches PRFNotQuery and the boolean query's clause list, and it matters because the native object refers to the child's peer. A test should build a modified query around a term query and check it executes.